Two things go wrong after a game ends. Starting an Unlimited Time game right after a timed one leaves the previous game's clock text on the HUD, even though an untimed game should show no clock. Also, on the Fast mode's result screen, back (escape) does not take the player home the way the Classic and Two Players result screens do. Both should be fixed and covered by tests.

In an untimed game, HUD.Update writes nothing to the "Clock" label, so whatever the last timed game left there stays on screen. The simplest fix is in Mode's setup, next to where HUD.I's visibility flags and increment_money are reset: when time is negative, clear the Clock UILabel found under HUD.I.gameObject. I prefer this to having HUD.Update write an empty string every frame, since it only needs to happen once at game start. For the back button, Automata sends goodjob_classic and goodjob_twoplayers to the pause screen's "BTN Home", but goodjob_hardspot is not handled, so the Fast result gets no home action on escape. Adding it to that same condition gives it the same behaviour.

The tests should pin down both cases. First, after the timed game shows "00:25" and returns to ingame, unlock MODE_FREE, go home through pause, start a free game, wait, and assert that Clock is empty. Second, after the classic escape, unlock MODE_FAST, start hardspot, win, check that the popup is goodjob_hardspot, and check that escape lands on home.